The product details are never filled in. The program starts with an empty product record, so the buy and help links have no address and open nothing. The product's real data ships in a product.xml file next to the program. It should be read at startup so those links and the product dialog show real values.

Right now the form's initialisation sets productInfo to a freshly constructed, empty Product. Every field is blank. The handlers that open the buy page (and the help page that sits beside it) check that productInfo is not null and that the address is not empty before opening anything. With an empty record they always quietly do nothing. The data the program needs already ships as product.xml in the program's own folder.

So I will replace the bare construction with a small static loader. It builds the path from the directory of the assembly that holds Form1. I use that directory rather than the current working directory because the program may be started from anywhere. The loader then deserialises the file with XmlSerializer into Product. That needs Product to be serialisable by XmlSerializer, which means a public type with a parameterless constructor and public members named like the XML elements. That still needs a look.

The loader opens the file with File.OpenRead and does no checks, so a missing or malformed product.xml would throw out of the constructor. How that case should behave still needs a look.

A test should check that a sample product.xml next to the assembly fills pd_buyurl and pd_helpurl.